On Mono, requests built with a relative address such as "/v1/accounts/list" get a wrong OAuth signature. Mono reads that address as an absolute file URI, not as a relative one, so the signed URL is not ApiHost plus the path and the broker API rejects the request. Signing should work the same on Mono as on .NET.

authorizationHeader builds the URI it signs from request.RequestUri. If the URI is absolute it is used as is. Otherwise it is combined with ApiHost through new Uri(new Uri(ApiHost), ...). On Mono a leading-slash relative string comes back with IsAbsoluteUri true and a file scheme. So the first branch takes it, and the signature base string holds a file URI instead of the API URL. The server then computes a different signature.

I'll treat an absolute URI as real only when it is not IsFile. Anything else I rebuild by appending OriginalString to ApiHost. OriginalString keeps the path exactly as the caller wrote it, which the Mono file-URI form does not. That means ApiHost must not end in a slash, or the result has a double slash; that needs a look. A test should check that a relative path and the full absolute URL give the same signed URI, and that an http(s) absolute URI is left alone.